The financial-accounts tests compare each client's year with bare numbers, 1 for the current year and 2 for the next, and each voucher line's debit/credit side with 0. The data model is probably moving these fields to named values, and the tests should follow. That keeps them compiling against the typed fields and makes assertions such as "this account belongs to the current year" or "this line is a debit" readable at a glance. The behaviour checked must not change: same accounts, same voucher lines, same next-year copy, same Misc row.

Right now the FA tests treat `Year_CN` and `Dr_Cr` as plain integers. The new-account test asserts `Year_CN` is 1. The next-year copy test filters `Accounts(...)` on `Year_CN == 2` and compares the count against `Year_CN == 1`. The Misc test asserts the saved row's `Year_CN` is 1. The voucher test renders each `Fa_Cly_Tran_Othr` as "Dr" or "Cr" by checking `Dr_Cr == 0`. These numbers only mean something to a reader who knows the convention.

The other test suites are making the same move. The eTds tests replace entry-type 1 and 2 with `TdsNtryType.Credit` and `TdsNtryType.Payment`. The deductee setup replaces status and type 1 with `DdcteeStatus.CoUpto1C` and `DdcteeType.Co`. So the entity properties are probably becoming enum-typed across the modules, and this file has to line up with them.

Once `Year_CN` is an enum, `Assert.Equal(1, lNew.Year_CN)` no longer infers a single type, and `a.Year_CN == 2` has no integer-to-enum conversion. Both are compile breaks, not just style. `o.Dr_Cr == 0` is the odd one out. A literal 0 still converts to any enum, so it would keep compiling. I am changing it anyway so the voucher rendering reads as a named comparison and does not quietly depend on the underlying value.

I could cast the properties back to int in the assertions. That would keep the magic numbers, though, and defeat the point of typing the fields. Comparing against the named members, `iYearMode.Current`, `iYearMode.Next` and `DrCr.Dr`, is the clearer choice. Those types need their namespaces imported, probably `BrileNex.Apps0809.Data` for the year mode and `BrileNex.Fa0809.Library` for the debit/credit side. I'll confirm where each actually lives before settling the using directives.

One edge case needs care. The voucher query orders by `Dr_Cr` within each voucher, and the expected strings list the debit line before the credit line for both vouchers. That ordering now rests on the enum's underlying values putting Dr before Cr. I need to check that `DrCr` still does, otherwise the expected array goes out of order even though nothing else changed. Likewise, the next-year copy test assumes Current and Next are distinct, so filtering on each selects separate account sets. That should hold, but it is worth a glance at the definition.

The assertions themselves should keep pinning the same behaviour. A newly added account such as "Bank-C" lands in the current year with its group and `Acc_Type` 3. Ticking `cbxNextYear` when no next-year accounts exist copies exactly as many accounts as the current year holds, with balances rolled forward: cash 13800, capital -13800, revenue starting at zero. The Misc save stores the current year alongside "FAM TRADERS" and "A. AUDITOR". The voucher lines render with the right debit and credit sides, amounts and summary accounts. Only the vocabulary of the comparisons changes, not the expected data.